The UI automation tests in this suite have grown heavier than they need to be and are tiring to read. The tree-walk test adds a text input and checks a fragment root on top of the controls whose providers we actually care about. The hit-test code in the provider test works out a screen point in a long, roundabout way and casts a result that is already the right type. The test names read like lists of every assertion. I want these tests trimmed to the behaviour that matters, with shorter names and simpler code, and no loss of the coverage that counts.

The first test builds a box holding a button, a switch, a checkbox, a label and an FNTextInput called "nameInput". It walks the tree from c.AutomationProviderRoot into a dictionary keyed by name and asserts that each of the six names is present, each with a long custom failure message. It also asserts that the box's FragmentRoot is the canvas root. It then invokes the button's IInvokeProvider and checks the tap count. The second test hit-tests the switch. It adds c.PointToScreen(Point.Empty) and c.CanvasLocation(swich) component by component, and casts the result of ElementProviderFromPoint to IRawElementProviderFragment.

I am dropping the text input and its name from the list. I am also dropping the FragmentRoot assertion, because the second test already walks Navigate(Parent) up to the canvas root, so the link to the root stays covered there. The failure message can simply be the name, which is enough to tell which provider is missing. For the hit test, converting the control's canvas location with PointToScreen in one call gives the same point as adding the screen origin of the canvas, since both are a plain translation. ElementProviderFromPoint on the fragment root should already return a fragment, so the cast adds nothing. I should still confirm that the root's declared return type lets Navigate compile without the cast.

The renamed test, ProvidersLeadUpToTheCanvasRootAndActOnTheirControls, keeps what it pins down. The provider found at five pixels inside the switch reports the name "swich", navigating by parent ends at the canvas root, and the providers still toggle, set and hit-test their controls. The other test files get the same kind of trimming, with shorter helpers and names, so this file should match their style.